The transfer-movement procedure cannot be reached under the name the rest of the project uses for it. Its statements live in `pro672__default`, and callers expect to run it as `new pro672().execute(...)`. Today it builds as `MovementRecordProcedure`, so those callers fail to compile. It should answer to `pro672`, keeping its behaviour: log the movement in `Movimi`, then move just that article in `Articu`.

The class is `MovementRecordProcedure`. It has a parameterless constructor that creates its own context with IsMain true, and one that shares a caller's `IGxContext` with IsMain false. An execute-style overload takes the ten ref parameters (`aP0_AiaAlmCon` through `aP9_ArtUbiDes`), builds a new instance and copies them into the AV fields. A thread entry casts `stateInfo` back to the class and calls `executePrivate`. The cursor definitions for the `Movimi` insert and the `Articu` update sit in a helper named `pro672__default`. Callers and tests build the procedure as `pro672`, so the class name is the mismatch.

I'll rename the class outright. A thin `pro672` subclass or wrapper would leave two names for one procedure, and the helper name would still not line up. The rename has to reach both constructors, the declared type and `new` in the overload that copies parameters, and the cast in the thread entry. Missing the cast would not compile, since `MovementRecordProcedure` would no longer exist. The local variable `objMovementRecordProcedure` can keep its name. I'll also add `using GeneXus.Data`, probably because the data-layer types the procedure uses live there; I still need to check which ones.

A test should run `pro672` with its own context so cleanup commits. It should check that one `Movimi` row holds type 7, the warehouse, the item, the plate, both locations, the person, the cost centre and the note, dated today. It should also check that only the matching `Articu` row moves, and that another plate in the same warehouse and item is left unchanged.